When response logging is enabled, the logged body sometimes has garbled characters (replacement marks) where accented or other non-ASCII text should be. This happens when a multi-byte UTF-8 character falls across two network reads. The logged content should match the real response text exactly.

The read loop pulls the response stream into a buffer of BufferSize bytes. Each chunk goes into memoryStream, and when _shouldLog is set it also gets appended to content through Encoding.UTF8.GetString(buffer, 0, bytesRead). Every chunk is decoded on its own. So if a read ends partway through a multi-byte sequence, the tail bytes are decoded as invalid and so are the head bytes of the next chunk. That corrupts the logged text. The bytes in memoryStream are fine, so only the log is affected.

I'll use a stateful Decoder from Encoding.UTF8.GetDecoder(). It keeps incomplete sequences from one GetChars call to the next. Its output goes into a char array sized with GetMaxCharCount(BufferSize), which is large enough for any one read. I could decode memoryStream once after the loop instead, but that would change when and how content is built, and the incremental approach keeps the loop as it is. A test should send a body where a multi-byte character crosses a BufferSize boundary and assert that the logged content equals the original string.